Several methods in the game controller and related UI classes use throwaway local names like `str`, `text`, `arg` and `zinfo`, or keep a temporary only to return it on the next line. This makes the code harder to read. They should be renamed or removed, with behaviour unchanged.

In rcGameController, the mode getter stores `modes[(int)zMode]` in a local `m` and then returns it. The sector loading loop builds the padded name, for example "Sector_07", into a variable called `str`. It uses that variable both for the `Resources.Load` path and for the instantiated object's name. Neither name says anything. I'll return the indexed mode directly and rename `str` to `sectorName`. The padding expression, the load path concatenation, and the inactive-on-create step stay exactly as they are.

This is a readability pass across several files. In rcFacilities, `zinfo` becomes `facility`. The localisation switches get names describing what they hold. The `getHexColour` helpers lose their redundant temporaries. No logic changes, so nothing new needs testing. What matters is that the project compiles and that sector objects still get names like "Sector_07" and "Sector_12".